The worker report breaks or mislabels staff when an order in the period lacks a waiter or closer. An order that has only a creator can make the report fail. Staff who reach the report only as an order's creator, closer or waiter are given a type guessed from their id rather than the type stored for them. The report should run for such orders and list each of these staff with their real worker type, because owners rely on it for pay.

The report gathers extra worker ids from the orders closed in the range: each order's WorkerCreateId, WorkerCloseId and WaiterId, minus anyone already among the item workers. The filter treats a null id as 0, so a null stays in the list unless worker 0 had items. The following Select(x => x.Value) then reads Value on a null. An order without a waiter or closer therefore probably makes the whole report throw. The fix is to keep only ids that have a value and are not item workers, and to update the nearby comment to say that nulls are dropped.

The type is a second problem. The result sets WorkerType from the sign of g.Key.WorkerId: Creator for ids at or below zero, Waiter for -100, and Closer otherwise. The -100 test sits behind the <= 0 test and can never be hit, and every real positive id comes out as Closer. I don't want to guess a role from whether someone created or closed the order. Instead I load the Workers rows for the extra ids into a dictionary keyed by id and read each group's type from it. Any id not in that dictionary falls back to the enum's default value. I still need to check which workers feed that grouping so I know whether that fallback can be reached.

A test should add a worker whose type is something other than Closer, such as Cashier, and an order in an isolated period that has only that creator, with no waiter or closer. It should then assert that the report both runs and lists the creator with Cashier.